Pressing F1 while working in the part 3 detail grid does nothing when the application runs on Mono, so users get no context help there. F1 in that grid should open the help page for the column the cursor is in, as it does under .NET, so users filling in the monthly contribution return can look up each field.

The form uses a HelpProvider, helpProvider1, with a HelpNamespace. According to the comment I'm writing, the keyword set on detailDG is updated per column by promena_na_kelija. On Windows, F1 raises HelpRequested and the provider opens the page for that keyword. Mono never raises HelpRequested for F1, though, so the keyword is kept current but nothing ever reads it. Hooking HelpRequested on the grid would not help for the same reason. I need to catch the key press myself.

I'll set KeyPreview on the form and attach a KeyDown handler, pomosF1. It acts only when the key is F1 and detailDG.ContainsFocus. I use ContainsFocus rather than Focused because while a cell is being edited, focus sits in a child edit control. The handler calls Help.ShowHelp with the grid as parent, the provider's HelpNamespace, and GetHelpKeyword(detailDG). Then it sets SuppressKeyPress so the key is not processed again.

One edge case is .NET, where HelpRequested may still fire and open help a second time. That needs a check. A test should press F1 on different columns and confirm the matching page opens. It should also confirm that F1 outside the grid does nothing from this handler.